The player's list of table pieces and the components each needs covers a card's and a candidate's collider, but not a draw stack's. Tapping the draw stack for the start cards, or dropping a discarded or swapped card onto it, depends on that box, so the list should cover it too.

The list pairs prefab paths with the GameObject and a component the player depends on. "rivals/RivalsCardStack" is listed only with its RivalsGameStackComponent. Cards and candidates also get an entry for their BoxCollider, and the comments explain why: that box is what a tap or drop on the table finds them by. The game tests now tap the draw stack for the start cards and drag cards out of the card fan onto a draw stack. In the drop case RivalsHandleDrawDropSwapCards finds the stack with the engine's ray, and that needs the stack's collider.

I'll add a second tuple for the stack with typeof(BoxCollider), using the same format as the card and candidate entries, with a comment in the same style. The existing stack entry stays as it is. I'm adding an entry rather than changing the existing one, so the stack component stays listed. A test that taps or drops on a draw stack in the player should confirm the ray finds it. Which layer the stack uses lives in the script's data, and I still need to check that.